In the report generation code that fills the "#Postes.Liste#" template key, the local holding the substation device type codes is named `devicesPoste`. That name reads like a list of devices rather than a set of type codes. It should get a clear name so the filtering logic is easier to follow, with no change in behaviour.

When the template contains "#Postes.Liste#", the code asks `expertiseService.Expertise.GetAllSubstationDeviceTypeCodes()` for the substation device type codes. It stores them in `devicesPoste`. It then keeps the devices whose `DeviceTypeCode` matches one of those codes, orders them by `Ordre`, and collects them into `postes`. Having both `devicesPoste` and `postes` nearby is confusing: the first sounds like devices, but it holds `ExpDeviceTypeCode` entries. I'm renaming it to `substationDeviceTypes`, which says what it holds and where it comes from.

This is a local-only rename. The declaration and its one use in the `Where` lambda are the only references, so nothing outside the block changes. I'm leaving `postes` alone because it probably ties in with the French template keys used further on. The query, ordering and result stay the same, so existing report tests are enough. If no test covers it, one could check that only devices with substation type codes appear, sorted by `Ordre`.